The protective-field download sequence decides which acknowledgement each step accepts, and which step comes next, from the device-info field constants (the run-status, software-version, hardware-version and device-type ones). These have nothing to do with the download protocol. If one of those fields is renumbered, downloads silently stall or skip steps. The protocol's expectations should not depend on them.

In this handler, step 2 accepts the operating-mode reply only when bAnswer[1] equals iInfoRunStatusBit. Step 5 compares against iInfoSoftVerBit, and step 23 against iInfoHardVerBit. Step 19 also advances iProgressValue to iInfoDevTypeBit. These constants describe device-info layout, so the protocol only works while their values happen to match the bytes and step numbers the device and the state machine require. A mismatch means the reply is never accepted and the same frame is resent forever, or the step lands on a case that does not exist. Rather than add new protocol constants, I use the literals the protocol defines: 68 for the operating mode, 58 for group four, 62 for group three's second boundary, and step 20 after 19. That matches the neighbouring cases, which already compare against literals such as 30.

The same coupling exists in the reader, the other download handler and the operate-mode request builder, so they get the same treatment. Any remaining uses, such as iInfoDaResBit for group twelve, still need a look. A test should feed each step its expected reply byte and check that it advances to the right next step. It should also check that a wrong byte resends the current frame without advancing.